Deleting a favourite only checks its AutoId, so any member who passes another member's AutoId removes that member's favourite. A favourite should be removed only when it belongs to the member making the request. Otherwise, nothing should change and the call should report zero rows.

Today DelMemberCollection in this MySQL data class builds a single DELETE on MisaZo_MemberCollection filtered only by [AutoId]=?AutoId. It returns the affected row count, which is 0 when no favourite has that AutoId. Ownership is never considered. The address and order pages handle this by loading the record first and comparing its MemberId with the cookie. I could do that here too, but it means an extra query. Adding [MemberId]=?MemberId to the WHERE clause is simpler, makes the ownership check part of the delete itself, and keeps the existing contract: 0 now means "no favourite of this member has that AutoId".

The parameter is a VarChar of 50, bound from mc.MemberId. The Access and SQL Server providers need the same condition. Both pages that delete favourites need to fill MemberId from MisaZoCookie.ReadMemberId(). If the cookie is empty, probably nothing matches, so nothing is deleted. A test should have a second member request the deletion through both pages, check the favourite is still listed, and then confirm the owner can still remove it.